When the zone-file selection dialog is given a file that sits in none of the colour-ramp categories' folders, accepting it does not produce the expected result. What should happen is that the first category is shown and its first table is chosen. A helper dialog should never come up with no row selected, because pressing OK then has nothing to return.

The test also makes this hard to see. When a message box pops up, it records an unhelpful string and fails with a bare null check that hides the message text.

The test helper drives the zone-file dialog by clicking its accept button. It answers any message box by taking the first non-empty Text of the box's child controls. That scrape is fragile and may pick up a button caption instead of the message. Also, Assert.Null(message) gives no clue what went wrong. I'll read the message from the box's non-public msgbox_text field by reflection, falling back to the form's Text. I'll then assert with Assert.True(message == null, message) so a failure prints the text. That field name is probably implementation-specific, which is why I keep the fallback.

The real bug is in the helper that fills the grid. After the dummy row is removed, selection depends entirely on SelectedZoneFileInDataGrid finding a row for ZoneFile. A file outside every category folder matches nothing. The grid has no window at that point, so it has no default current cell or selected row, and accept has nothing to return. I could make the accept path fall back to the first row. Instead I'll set CurrentCell to row 0's cells[1] and select row 0 before the lookup, whenever the grid has rows. Then a later match simply overrides it, and a grid always starts with a selection. Cells[1] is used, presumably because column 0 isn't the one meant to be current; that still needs a check. An empty grid is left alone.

The test keeps the in-folder case, which must still return b.tbl. It adds a file x.tbl in a separate temp directory and expects the custom table, the first one of the first category, to come back with no message box. The new directory has to be deleted in the finally block.